The Android.Gms.Ads.Mediation binding does not compile. INativeMediationAdRequest is declared in two places: the generated interface and a hand-written partial interface. The two disagree on `partial` and both carry the Register attribute and the same members. The type should be built exactly once so the binding compiles.

The generated INativeMediationAdRequest is declared as a plain `public interface`. It carries the Register attribute that names the INativeMediationAdRequestInvoker, and it holds the member declarations such as IsAppInstallAdRequested. A second file declares the same interface as `public partial interface` and repeats the Register attribute (with DoNotGenerateAcw=true) and the same properties, including IsAppInstallAdRequested and NativeAdOptions. C# will not accept a type declared once as partial and once as non-partial. Even with that fixed, the attribute and the properties would be defined twice.

I make the generated declaration `partial` so it becomes the one home for the Register attribute and the members. I don't delete the other file. I wrap its Register attribute and its member bodies in `#if false` blocks and leave an empty partial shell that still names IMediationAdRequest as its base. I pick the generated side as the source of truth because its attribute points at the invoker. A build should confirm that each property, such as NativeAdOptions, exists once and that the type still registers under the same Java name.